Vultures only switch to their structure-attack mode (type 3) when the nearby structure is an arrow tower that covers their path. Every other structure, such as walls or buildings that have no path-coverage logic, should also trigger type 3. Arrow towers should still require path coverage.

The condition that sets `goblinComponent.typeAttack = 3` checks that `nearEnemy` exists and has `typeEnemy == 0`. It then calls `GetComponent<FirstEnemy>().IsInPath(goblinComponent.pathObject)` with no check. Only arrow towers probably carry `FirstEnemy`. On any other structure that lookup returns null, so the call throws and the vulture never gets type 3. So the path check, which is meant only for towers, is wrongly applied to all structures.

I'll make the path check conditional. If the structure has no `FirstEnemy`, it qualifies straight away. If it has one, `IsInPath` still decides. Unity's overloaded bool conversion on the component handles the null case in the short-circuit. I'll update the comment to match.

A test should cover three cases: a plain structure gives type 3, a tower on the path gives type 3, and a tower off the path gives type 2.